In the jeep mission, the player's jeep takes over at the second checkpoint and drives straight down its path. It should stop partway and wait there until the enemy jeep is destroyed. The helicopter should not count toward the "destroy the enemy" objective, which should read as a single enemy jeep. The next on-foot level (Level3/Part0) also needs its enemies to work: grenadier soldiers that walk, run, shoot, roll, throw grenades, die and come back from the pool good as new, and a bunker turret that fires until it is shot down into its wreck.

Today the jeep test loads Level1/Part0, walks to the second checkpoint and runs three seconds. It checks that the player has become a VehiclePlayer, that hp carried over, that the hero is hidden and that the jeep gun label shows "∞". It then holds fire, checks that at least one shot went out, and expects missionComplete ten seconds later. The vehicle spec has a checkpoint, a start point and a path, and nothing that makes it pause. The enemy car test expects "Destroy the enemy vehicles 1/2" because the helicopter spawn shares objective03_01_03 with the EnemyJeep. The table's own comment says the jeep should be held at a stop point, but nothing does that.

The cause is in the data. A VehicleSpec cannot say "wait here until an objective is done". The helicopter is tagged with the jeep's objective, so it counts as a second kill. I want to fix this in the MissionVehicles table and not with level-specific code. I will add a stopAt waypoint index, defaulting to -1 for no stop, and a stopObjective. The jeep spec sets stopAt = 2 with objective03_01_03, so the vehicle is held on the leg leading into that waypoint until the objective is done. I will take the objective off the Helicopter spawn. The counter then becomes "Destroy the enemy jeep 1/1", and the heli stays as harassment only. Keeping this declarative means other levels can use it without new code paths.

The jeep test should pin the stop down exactly. After taking over and running eight seconds, the z position should hold steady over a further two seconds, to one decimal place, and sit between 100 and 110. Holding fire for four seconds should leave the first pooled EnemyJeep at hp 0 or below, and the mission should complete within a further twelve seconds. Edge cases: a stopAt of -1 must leave the vehicle free to drive. If the objective is already done when the vehicle reaches the stop, it should not wait at all. In the enemy car test, the helicopter checks for height 10 and having fired now belong after the twelve-second run, because the heli no longer ties to the car's kill.

For Level_04_001_Scene I need spawns. One pair of grenadiers walks a looped path. Two waves of grenadiers count toward objective05_01_02. Further on there is an ambush drawn from the same pool. A turrets list of Vector3 positions on the Level describes the bunkers: a Building with a weapon and the BUILDING ai.

The soldier test seeds Random with 11 and walks forward, then checks that a walker plays hero_gun_walk_01 and actually moves. With fire held, it samples the animations every 0.2 seconds for 100 steps. It should see run, shoot and death, and at least one of the two rolls. It should also find a used Grenade bullet in the pool. The player's armor should drop below 100, and the grenadier counter should move off 0/4. Then a dead grenadier must be unused and inactive. After walking on, the ambush should hold a used grenadier past z 100 with hp back at 10 and its collider enabled. That checks that pool reuse resets state and does not bring back a corpse.

The bunker test puts the player at z 115 and checks that Turret01's weapon has fired. Holding fire for three seconds should leave the bunker destroyed, mark objective05_01_03 done and show the "static" wreck. After that the turret's shot count must stay the same, so a dead turret keeps quiet. Every test still ends with no engine errors.